Two fee-calculation methods in the MER calculation service each store the computed fee in a local `baseFee` and then return it on the next line. The variable does nothing. Return the computed amount directly so the code reads cleaner, and keep the results exactly as they are.

In both places the method finds the matching non-facility fee schedule entry. It picks `NonPARAmount` when `claim.PracticeDivision` lowercases to "d1" and `PARAmount` otherwise, with 0 when no entry matches. It multiplies that by `modifierAdjustment` and by `claim.Units`, using 1 when Units is null. The result goes into `baseFee` and is returned at once. Nothing reads `baseFee` in between, so it is a redundant temporary, probably the kind an analyzer flags as an unnecessary assignment.

I'll turn the assignment into a direct `return` of the same expression in both methods. The ternary, the null-coalescing and the multiplication stay untouched, so operator grouping and the results do not change. Pulling the duplicated calculation into a shared helper is possible, but that is a bigger refactor than this cleanup needs. Existing tests covering the d1 and non-d1 branches, a missing fee schedule, and null Units should still pass without any changes.